The callback-polling loop in the pipe code names its loop variable `da`, which says nothing about what it holds. Each element of `spdata` is a callback id that gets parsed and compared against `k_iCallback`. The name should make that clear so the matching logic reads plainly, with no change in behaviour.

The loop walks `spdata`, calls `int.Parse` on each element, and compares the result with the `k_iCallback` of `m_ServerConnected`, `m_ServerDisconnected` and `m_ServerConnectFailure`. Each match on a triggered callback is appended to `soResult` and counted in `success`. The variable `da` is opaque, and a reader has to work out from the comparisons that each entry is a callback id. Renaming it to `id` fixes that. The same kind of cleanup is going on elsewhere in the project, where `DLL` becomes `assembly` and a zip handle that was misleadingly called `fileName` becomes `zip`.

This is only a rename. Every use inside the loop body has to change together. That covers the bare `int.Parse` used as a validity check and each comparison, including branches further down that I still need to look at. I am deliberately not also parsing once into a local, because that would change the structure and reach past a naming fix. `id` doesn't clash with anything nearby as far as I can tell, but I'll confirm it compiles. No test needs to change, since the output string and the `success` count stay exactly the same.